Three of the precomputed Entity Framework mapping views query an entity container that the model does not use. The Boleto and Operador views select from VallaRelOnlineEntities, and the MovimentoContaFlexItens view selects from TryERPOnlineEntities, while the model's container is ZalroLixEntities. These views should select from ZalroLixEntities like the rest of the model. Otherwise the precomputed views for these entity sets do not line up with the model, and loading or validating the mapping can fail. Nothing else about the views should change.

The generated view class builds each entity set's query as an Entity SQL string. It concatenates string fragments and, for Operador, appends them in more than one call. Each query ends with a FROM clause that names a container-qualified entity set. For Boleto and Operador that name is VallaRelOnlineEntities, and for MovimentoContaFlexItens it is TryERPOnlineEntities. The model's container is ZalroLixEntities, so these three queries point at containers that probably do not exist in the current model. That leftover is most likely from an earlier container name. The mapper would either reject these views or fail to resolve them.

The fix is to make each FROM clause read ZalroLixEntities and leave the rest alone. The column list, the aliases, the "True AS _from0" marker and the closing ") AS T1" all stay exactly as they are. The container name is split across two concatenated fragments, so I have to edit the end of one fragment and the start of the next together. The joined text must come out as "FROM ZalroLixEntities.Boleto AS T", with no stray characters and no missing ones. I could regenerate the whole view file from the model instead. That would also refresh any hash the views are checked against, but it means a large churn across the file. A targeted edit keeps the rest of the file stable.

Some things still need a look. The comment next to the Boleto view says the key must match the store entity set name, including the container prefix. So I should check whether the keys that sit beside these queries also carry a stale prefix. I should also search the file for any other remaining VallaRelOnline or TryERPOnline references. If the views are validated against a model hash, that check may need updating as well. For Operador, the query is built over two Append calls, and the last fragment has to keep its closing parenthesis and alias so that ToString still returns a complete query.

For tests, I want one that builds the EF model with these precomputed views and runs a simple query against Boleto, Operador and MovimentoContaFlexItens. It should pass without a view validation or mapping error. A narrower test could assert that each view string contains "ZalroLixEntities." and contains no other container prefix.